When the sub-item view is opened with a RedirectUrl that has its own query string, such as a list page with a page number, the item links it renders break. The "&" and "=" in that URL merge into the link's own parameters, so the return address is lost or garbled. Links must keep the full return address intact.

Today the ViewItem link is built with string.Format, which drops redirectUrl into "RedirectUrl={0}&{1}" as it stands. If a caller passes List.aspx?p=2, its "?" and "=" land unescaped in the link. ViewItem then reads p=2 as a parameter of its own and gets back only part of the return address. Quotes in the URL would also break the href attribute. I want to encode the value with HttpUtility.UrlEncode at the single place where the link is assembled. Encoding in each caller would be easy to forget, and a caller that already passes an encoded value would end up double-encoded. UrlEncode writes lowercase hex, so the result reads List.aspx%3fp%3d2. The branch without a RedirectUrl stays as it is.

I still need to check how the sub-item view gets its RedirectUrl: the request hands it over decoded, and the link building has to end up in the encoded path. A test should request SubItemView.aspx with RedirectUrl=List.aspx%3Fp%3D2 and assert that the rendered href contains RedirectUrl=List.aspx%3fp%3d2&amp;D=2&amp;. That is lowercase hex, with the HTML-escaped ampersands between parameters.